Page code such as TemplateEditor is being moved off the old Web.* namespaces onto the Meta.* helpers. Today the Meta.Web wrappers have no way to redirect to an arbitrary URL, and no way to send the user to the message page with a title, message and optional return URL. So that code cannot be fully migrated. Add these so callers can stop reaching into the old classes.

The Meta.Web wrapper class already forwards query-string access to Meta.MContext: GetQueryString and the two GetIntFromQueryString overloads. It has no plain redirect. The static helper next to it only forwards RedirectErrorPage, in a string overload and an Exception overload, to PageHelper. Callers that want to send users to the message page, or to an arbitrary URL, still have to go to PageHelper or the Response object themselves. TemplateEditor already calls MContext.Current.Redirect, so I will probably check that the instance wrapper matches that shape.

I'll add a Redirect(string url) instance method that calls Context.Response.Redirect. I'll also add two RedirectMessagePage overloads, (title, message) and (title, message, url), that delegate straight to the matching PageHelper methods. This mirrors the existing RedirectErrorPage pattern, so there is no separate logic to keep in sync. Tests should confirm that each overload passes its arguments through unchanged and that the url overload keeps the return URL.